The data-access classes in EvbeLio.PE.BD still reference EVROLIN.HG.Comun namespaces and HG-prefixed shortcuts that no longer resolve against the shared model library. The project has to compile against FendaNo.Modelo.PE, without ambiguous type names, so the data layer can build again.

This file imports EvbeLio.PE.Modelo.Paginacion, its EPS sub-namespace, EvbeLio.PE.Modelo.Reportes, and EVROLIN.HG.Comun.Modelo and .Utilidades. Those imports are probably stale now that the shared model types live in FendaNo.Modelo.PE. I drop them and import FendaNo.Modelo.PE instead. The catch is that FendaNo.Modelo.PE likely exposes some types whose names also exist in EvbeLio.PE.Modelo. PresOTFondoPrivado_MPE looks like one of them, so with both namespaces open the compiler would report an ambiguous reference. I pin it to the EvbeLio.PE.Modelo version with a using alias. I prefer this to fully qualifying every use, because it keeps the method bodies unchanged and leaves the clash visible at the top of the file.

The same treatment applies to the sibling BD classes. Most of them get aliases only for the names that collide, and some aliases point at FendaNo TO types where those are the intended ones. Where a bare HG.BD prefix or a static Motor import no longer binds, I spell out EVROLIN.HG.BD. I still need to confirm that nothing in this file used a type that only lived in the removed Paginacion or Reportes namespaces. The real test is a clean build, plus a check that PresOTFondoPrivado_MPE queries still map to the EvbeLio entity set in the context.